When saving an analog condition rule's child rows fails partway, the error is only logged and then swallowed. The caller believes the save succeeded even though the rule's child list may be half-filled. The failure should reach the caller so it can react.

The save path casts AlarmRule to AnalogConditionRule and clears rule.ChildRules. It then walks ChildViewModels and rebuilds the list. If any row throws, the catch block calls Logger.Exception(ex) and returns. The rule is left holding only the rows saved so far, and nothing tells the caller. From the outside, a partial save looks the same as a full one. The comment above the clear even documents this as intended: the exception is logged and not rethrown.

I want to keep the logging and rethrow with a bare throw so the original stack trace survives. Wrapping the exception in a new one or returning a flag would change the method's contract more than needed. I will update the comment to say the exception is rethrown. Callers of this method probably need a look to check they handle the exception. A test should force one child row to throw and assert that the exception propagates after being logged.